The cell-writing helpers in CellHelpers still refer to column types by names that the rest of the importer no longer uses: Measure, Decimal and Undefined. Other code now passes MeasureValue, Double and Unknown. The helpers need to use the same type names, so the project builds and the helpers agree with their callers. Measure values must still become measure cells, floating-point values must still become double cells, and a column of unknown type must still not be created. This matters because every property import writes through these helpers.

Today WriteCellValue branches on the column's type and on the incoming value type. For an Observation aggregation, a measure column builds a CellValues.MeasureValue from a Measure, Decimal or Integer value. Any other value type is reported through Application.ReportWarning and the method returns. A non-measure column writes strings through the string index cache, writes decimals as Double and writes integers through a range check. For Integral aggregation, a measure column takes a MeasureValueList, and other columns are matched through a Select on valueType. The column lookup adds a column only when TryGetColumn fails and both the value type and the aggregation are defined. When the value type is Measure, it adds the column by unit instead.

The trouble is the names of the enum members. The callers now pass ColumnType.MeasureValue for measure properties and ColumnType.Double for plain floating-point ones, and they test against ColumnType.Unknown. That holds for the flat property import, the quantity import and the ClassificationWriter. The names this file still compares against do not line up with those. Probably they no longer exist on the enum at all, which would stop the build. Even if some alias still resolves, a comparison that uses a different member than the caller passed would quietly send measure values down the wrong branch.

I will rename in place, not remap at the boundary. I could add a small translation from the new names to the old ones, or keep both spellings in each comparison. That would leave two vocabularies for one concept, and the ClassificationWriter has already moved to the new names in the same places. So every Measure becomes MeasureValue, in the column-type checks, the value-type checks and the column-creation branch. Every Decimal becomes Double, in the single-value write, the Observation measure conversion and the Integral Select. The "type not known" guard compares against Unknown instead of Undefined. I keep the Columns.ColumnType qualification this file already uses.

The behaviour of each branch has to stay as it is. The Double branch still goes through CDbl, the Integral Double case still casts to DoubleValueList, and the measure conversion still accepts Integer through CInt. The guard around Columns.Add still skips creation when the value type is Unknown. In that case the caller still receives whatever TryGetColumn gave back, possibly Nothing. AggregationType.Undefined in that same guard is a different enum, and I leave it alone. It still needs a look whether that member name is current. I do not touch the Enumeration case's LogicalValueList cast or the integer overflow handling either, because this task is only about names.

Anything else that names ColumnType members needs a search for leftover Measure, Decimal, Undefined or None references. The ClassificationWriter, the quantity columns and the flat property columns are already being moved in step. Any serialized form that stores ColumnType.ToString also needs checking. The identity lookup in the property import passes valueType.ToString, so a renamed member probably changes the identity text. That is worth confirming against existing cubes.

A test should pin down four things. A MeasureValue column created with a unit receives a MeasureValue cell from a Double value and from an Integer value. A string value aimed at a measure column produces the unsupported-format warning and no cell. A Double value on a Double column yields a double cell, and the Integral Double path yields a DoubleValueList. Asking for a missing column with an Unknown value type creates no column.